The parameter and local names in the bottom chat line code are vague: `go`, `text` and `current` say nothing about what they hold. Someone reading `UpdateEmptyText(category, text)` can't tell that the string is the placeholder shown when a channel has no messages, and `current` in `Set` reads like any current value. The names should say what they hold, so the empty-message flow is easier to follow and maintain. Nothing the code does should change, and no public call sites should have to change.

`BottomChatLine` takes a `GameObject go` in its constructor and stores it in `_go`. `UpdateEmptyText(category, text)` looks up the `ChatLineUnit` for the category and passes `text` on to the unit's own `UpdateEmptyText(string text)`, which writes it into `EmptyMessage`. In `Set`, the unit returned by `GetCurrentUnit()` is kept in `current`. If it is null, the line is hidden. Otherwise, when `chat` is null or the unit isn't valid for the category, it shows the localized `EmptyMessage` (if `show` is true). The names `go`, `text` and `current` are generic. That is the whole problem: this is a readability fix, not a behaviour fix.

I'll rename by role: `go` becomes `lineObject`, both `text` parameters become `emptyMessage` to match the `EmptyMessage` property they feed, and `current` becomes `shownUnit`, since it is the unit that is currently displayed. I considered renaming `_go` or `EmptyMessage` too, but those are members and may be used elsewhere in the project. That would need a wider search, so I'll leave them alone. Renaming the `text` parameter to `emptyMessage` in the one-line setter is fine, because the casing keeps it distinct from the property, and the assignment stays unambiguous.

C# callers pass these arguments by position in the usual case. Any caller that uses named arguments like `text:` or `go:` would break, so I still need to grep the project for those. The control flow in `Set`, including the null check, the `Valid` test and the `show` branch, stays exactly as it is. Because nothing the code does changes, no new test is needed. If tests exist, they should still confirm that an invalid or null chat shows the empty message for the category after `UpdateEmptyText`.